Class member lookup and array member lookup each work out which classes an instance's type selector stands for, using a private copy of resolution logic. A general parent enumeration already exists for expression symbols and does the same job. Two copies can drift apart, and selectors the copy does not handle silently yield no classes. Both lookups should resolve selectors the same way through one shared path.

Today `CreateCandidates` handles only two cases. A `ClassSymbol` yields itself. A `CandidateNames` forwards to its own `EnumerateParents(cp)`. Anything else yields nothing. The general `EnumerateParents(context, expressionSymbol)` already covers the first two cases and, per its summary, also yields the members of a sequence of symbols. Its parameter is typed `BaseSymbol`, though, while `typeSelector` is held as `object`. That mismatch is probably why the helper exists at all, and it is why the `CandidateNames` branch inside `EnumerateParents` needs the odd `(CandidateNames)(object)` double cast.

I'd rather not convert or wrap the selector at each call site. Instead I'll widen `EnumerateParents` to take `object`, drop the double cast, delete `CreateCandidates`, and point both the candidate lookup and `LookupArrayMembers` at `ClassInstance.EnumerateParents`.

Null behaves the same either way: both versions yield nothing. Two differences need care. First, a selector that is a sequence of symbols now yields its members rather than nothing, which is the intended broadening. Second, `EnumerateParents` recognises candidate names with an exact `GetType() == typeof(CandidateNames)` test, while the old helper used `as`. If any subclass of `CandidateNames` exists, it would stop resolving that way, so that still needs a look. Other callers of `EnumerateParents` should still compile after the widening, but I'll check them.

Tests should pin down four cases for both lookups: a class selector, candidate names, a null selector, and an unrelated object.